The valve library dialog and the code around it are hard to read and risky to change. The valve kinds, end connections, operators and unit systems carry single-letter names that differ only by case, and the library's lists and helper calls have names that say nothing. A reader cannot tell which value means flanged or threaded, metric or imperial, or which helper returns a label and which returns a valve. I want meaningful names everywhere the dialog uses them, with its comments made to match. What the user sees and gets must stay exactly the same.

The dialog leans entirely on the library's vocabulary. It remembers the last valve in a static that starts at ExportFormat.a. It falls back to EndConnection.A and OperatorType.A when a combo has no selection. It toggles between LabelStyle.A and LabelStyle.a for the metric and imperial buttons. It walks ValveLibrary.eix for groups, eiz for valves and eja for the coming-soon cards, and it calls ValveLibrary.A with several different argument lists, one to look up a valve, one for the system label, one for an end-connection label, one for an operator label, and one for the source text. Nothing breaks, but every one of those lines has to be checked against the library definitions before anyone can reason about it, and a case slip between A and a compiles happily.

To work out the meanings I use the library's own data and the dialog's text. The catalogue entries read as gate, ball, butterfly, swing check and globe for ExportFormat A, a, B, b and C. End connections a, B, b and C go with flanged, threaded, wafer and lug. Operators a, B, b and C go with handwheel, lever, gear and no operator. The dialog's hint strings confirm the rest. The "Auto: threaded up to…" hint fires for EndConnection.B, the lever/gear hint fires for OperatorType.b, and the butterfly limits of DN150 or 6" apply to ExportFormat.B. The A members are the "automatic" choice the combos add first, so None fits them. LabelStyle.a selects the inch wording, so it is Imperial and A is Metric.

I rename the members and library entry points in the library and follow through in every user, not adding aliases. Aliases would keep both vocabularies alive, and the overloaded A would still hide which helper is called. Distinct method names such as Get, StandardLabel, SourceLabel, ConnectionLabel and OperatorLabel make each call site say what it returns, and the list names become Categories, Valves and PlannedValves. The comments in the dialog that spell out enum values, such as the first-open lookup, the remembered-choice guard and the lever-limit note, move to the new names so they stay true.

Behaviour should not move. The default valve is still the ball valve, so the first-open lookup of lastValve must still succeed. The hint conditions and thresholds stay the same, and the fallback to the first combo item stays the same. One thing needs a look. The family factory builds display names from the enums' ToString, so renamed members probably change the generated family names from letters to words. Any code that finds an existing family by name, or families already loaded in projects, may then no longer match, so I want to check how lookups compare names before relying on this.

Other callers have to follow as well. The family factory uses the size list, the availability check, the length, the IFC class and the shape builder. The fast-placement command touches the launcher's panel. There are probably others in files I still need to go through. The compiler catches every missed reference, which is the main comfort of a pure rename.

A test should pin down that opening the dialog selects the ball valve, that both combos default to the automatic entry, and that the description hint reads "Lever up to 6\"" but not "threaded up to 2\"" for an imperial butterfly valve, and the DN wording for metric. It should also pin the display name a generated family gets, so that the naming change is deliberate and visible.